The facing logic in PrivateRabbit uses the local names Px and ChildX for the player's and rabbit's x positions. The names are cryptic, and ChildX wrongly suggests a child object. Rename them so the left/right comparison reads clearly, with behaviour left unchanged.

In the update path, once a player reference exists, the code reads the player's x position into Px and the rabbit's own transform x into ChildX. It then flips the sprite's scale.x: negative magnitude with direction "left" when the player is to the left and ready is set, positive with direction "right" when the player is to the right. The logic is fine. The problem is only the names. ChildX hints at a child object, but it is the rabbit's own transform, and Px is terse. I'll rename them to playerX and rabbitX.

This is a pure rename of two locals, used in the two comparisons only, so nothing else in the class needs to change. The equal-x case still falls through both branches and keeps the current facing. The ready gating stays as it is. No new test is needed beyond confirming that the rabbit still faces the player on each side.